When the customer card component behind the ProgID uf_KundekortLib.uf_Kundekort cannot be created, the import fails with an error that says nothing about the cause. Creation should behave like the system's other late-bound COM use, so a failed import reports a meaningful error.

Where existing contacts are found for kontonr, the handler builds the card object with Activator.CreateInstance(Type.GetTypeFromProgID(...)). If the ProgID is not registered on the workstation, GetTypeFromProgID returns null. Activator then throws an argument-null error about "type", and that error ends up as the import's failure message, which tells the user nothing. Interaction.CreateObject from Microsoft.VisualBasic resolves the ProgID and creates the object in one call. When it fails, it probably raises an exception that says the component cannot be created. I prefer that to adding my own null check, because it keeps the late-bound dynamic use unchanged.

The project needs a reference to Microsoft.VisualBasic, which I still have to check. The rest of the handler keeps working with the same dynamic object: it sets us and CurrentID, then loops over the existing contact ids. A test should check that an unregistered ProgID gives a descriptive failure rather than a null-argument one.